For group competitions, the last match week is computed one round too late. It counts every round rather than the gaps between them, so week 10 with 4 teams and space 1 gives 16 instead of 14. Scheduling that relies on this value ends up after the competition actually finishes.

In the groups branch, `LastMatchesWeekWithoutYearOffset` returns the starting week plus `MaxNumMatchesPerLeg` times the spacing. When there is no second leg, that means `firstLegWeek` with `firstLegSpace`; otherwise it means `secondLegWeek` with `secondLegSpace`. The first match is played on the start week itself, so the offset should count only the intervals between matches, which is one fewer than the number of matches per leg. This is a fencepost error. The doc comment even describes the wrong behaviour, and its example shows 10 + 3 * 2 = 16.

The fix is to subtract one from `MaxNumMatchesPerLeg` in both branches, the one using only the first leg and the one using the second leg, and to correct the summary so the example reads 10 + 2 * 2 = 14. I'll leave the non-group branch as it is. Callers that might have compensated for the off-by-one still need a look. A value of zero for `MaxNumMatchesPerLeg` would now give a week before the start, so that case probably needs checking. Tests should cover 4 teams with space 1 from week 10 giving 14, and the same inputs in the second-leg case.